Every test class that loads a plugin or connector from the build output has its own copy of the code that finds the repository root. The copies have drifted apart and fail differently when the solution file cannot be found. These tests should all find the root the same way, in one place.

Here `LoadPlugin` builds the plugin path from a private `RootFolder()`. That method returns `PRIRATOR_ROOT` if it is set. Otherwise it walks up from the test assembly's location until it finds `PriraTor.sln`. The loop has no null check, so a missing solution file ends in a NullReferenceException instead of a clear error. The sibling classes each carry a variant of the same method. Some guard against null and throw DirectoryNotFoundException. Some start from `Assembly.CodeBase` rather than `Location`. One even walks upward from the environment-variable path instead of returning it directly. Fixing each copy in place would leave the same drift to return.

I am routing all of them through `IntegrationServerProcess.FindRoot()`, which the integration-server harness probably already relies on to find the root. I still need to check that it honours `PRIRATOR_ROOT` first, stops at the filesystem root with a clear error, and works under shadow-copied test runs. Once `RootFolder` is gone, the `DirectoryInfo` and `File` usages leave this class, but `Path` is still needed. A test should pin down that the environment variable wins, and that a missing solution file gives a descriptive exception.